The shared framework our ObsaLin view models build on now ships under the name Grassland instead of Velvolor. Its namespaces, the security guard interface and the action-tab attribute all carry the new name. Until the invoice action view model follows, it no longer builds. Every Velvolor reference there needs to move to its Grassland equivalent, with the same behaviour for all actions. Separately, "Apply payment" on an invoice should open the payment edit screen in new mode, pre-filled with the invoice id. Today it targets a dedicated new-payment view.

InvoiceActionVM is an ActionVM<Invoice> marked with AutoCommands. It imports Velvolor.Applications, Infrastructure, Foundation, Declarative, Enterprise.Domain, Enterprise.Common and Domain. It takes an IVelvolorSecurityGuard in its constructor, and it decorates each action with VelvolorActionTab. The actions are Print, ApplyPayment, Close, Delivery, salesProtection, CreditNote, changeStatus, View, Edit, Copy, Cancel and PrintDeliveryNote. Each tab carries a GroupName, an Icon, usually a Color, and sometimes SplitOptions. Now that the framework publishes these types under Grassland, none of them resolve, so the fix is a rename and not a redesign.

I'm doing a straight one-to-one substitution. Each using becomes the matching Grassland namespace. The constructor parameter becomes IGrasslandSecurityGuard. Every attribute becomes GrasslandActionTab with exactly the same arguments: the same tab keys, groups, icons, colours, and the same SplitOptions values "PrintTemplates" and "PrintDeliveryNoteTemplates". Attribute order relative to AutoCommand stays as it is. The constructor comment says split actions fall back to plain buttons when template selection is off, and that logic isn't touched. Keeping the arguments identical matters because the tab keys are probably used as resource or permission lookups. Any drift there would silently change labels or grouping rather than fail the build.

I could add a type alias or a thin shim in ObsaLin so the old Velvolor names keep compiling. That would only hide the rename and leave two vocabularies in the codebase. The sibling view models are also moving fully to Grassland names: SalesOrderActionVM, CashBillActionVM and RetailSalesActionVM. So I'd rather this file match them.

The behavioural change is in ApplyPayment. It builds a UriQuery with "new"="new" and "invoiceid" set to Model.Id, then calls NavigationService.RequestNavigateAction. The target moves from PaymentNewV to PaymentEditV, and the query stays exactly the same. This relies on PaymentEditV honouring the "new" flag and reading "invoiceid" to seed the payment. I still need to check that its view model actually handles both keys. If it doesn't, the button would open an empty or existing-record editor instead of a new payment tied to this invoice. I also need to check whether PaymentNewV is still referenced anywhere else, or whether it can go.

Renames like this can surface ambiguities. In the sales order view model, DocumentStatusQuery needed qualifying as ObsaLin.Common.DocumentStatusQuery, probably because a Grassland namespace now exposes a type with the same name. This file imports both ObsaLin.Common and several Grassland namespaces, so I'll watch the build for similar clashes. Candidates are DocumentTemplate, InvoiceStatus, and anything else the file uses unqualified. The rest of the project needs the same sweep: other action VMs, views, module registrations, and any XAML xmlns or string-based type references to Velvolor. A compiler can't catch those, so a text search for "Velvolor" across the solution is worth doing.

For tests, I'd reflect over InvoiceActionVM and pin down several things. Each action method should carry GrasslandActionTab with the expected key, GroupName, Icon, Color and SplitOptions. The constructor should resolve through Unity with an IGrasslandSecurityGuard. Invoking ApplyPayment on a model with a known Id should request navigation to PaymentEditV with "new"="new" and "invoiceid" equal to that Id. A check that the assembly no longer references any Velvolor type would guard against stragglers.